The image resources used by the main form's toolbar buttons and language menu have cryptic two-letter names such as kc, kd, ke, kf, kg, ki and kj. When you read the form code or the designer, you cannot tell which picture belongs to the stop, save, manual, config and info buttons, or which flag is English and which is German. Please give these resources meaningful names and point every form reference at them. The buttons and menu must look exactly as they do now. This matters because it makes the UI easier to maintain and makes it harder to wire the wrong icon to a control.

The designer-generated setup for this form gives each control its image straight from the generated resource accessor, global::VelsavikToolboxOnline.Properties.Resources. Each button gets a two-letter name. btnNewStop gets kf, btnNewSave gets ke, btnManual gets ki, btnConfig gets kg and btnInfoGS gets kj. In the language menu, mnuSprache and mnuSpracheEN both get kc and mnuSpracheDE gets kd. The names say nothing about the pictures, so you can only tell them apart by opening each resource. That is the whole problem: nothing is broken at runtime, but the code cannot be read.

I want the name of each resource to describe its role. The mapping comes from how the form uses each one: kf becomes Stop, ke becomes Save, ki becomes Manual, kg becomes Config and kj becomes Info. The language images become FlagEN for kc and FlagDE for kd, which matches the "English" and "Deutsch" menu texts. One detail to keep is that mnuSprache, the drop-down button, uses the same image as the English item. That is probably how the button shows the current language at startup. After the rename it should point at FlagEN, not get a new image, so nothing changes visually.

I could leave the resource names alone and only add comments in the designer code. I reject that, because the designer regenerates that code and would drop the comments. I could also add wrapper properties with good names that forward to the old ones. That keeps two names for each image and leaves the cryptic ones in the resource file. Renaming the real entries fixes it in one place. The strongly typed accessor is generated from the resource file, so the new names appear as properties and the compiler catches any reference I miss.

Most of the work is outside this form's designer code. The entries in the .resx file need renaming, and the Resources.Designer.cs accessors need regenerating so that properties like Stop, Save and FlagDE exist. If the image files are linked from a Resources folder, their file names should probably change too, so the project stays consistent. I still need to search the rest of the project for any code that reads these images by their old names. The language-switch handlers are the likely place, since they probably swap mnuSprache.Image between the two flags. Any such code must move to FlagEN and FlagDE. References that go through the typed properties will fail to compile if missed, which is fine. Any lookup by string through ResourceManager.GetObject would fail silently at runtime instead, so those need a careful search.

There is also a small naming risk. A property named Save, Stop or Config on the generated Resources class could clash with something else in that class. I also want to check that no other form uses the same accessor names under different meanings. Both are worth a quick look after regenerating.

A test would pin down that each renamed property returns a non-null image. It should also check that the form builds its controls without error and each control gets the intended resource: Stop on btnNewStop, Save on btnNewSave, Manual on btnManual, Config on btnConfig, Info on btnInfoGS, FlagEN on mnuSprache and mnuSpracheEN, and FlagDE on mnuSpracheDE. A manual look at the running form should show the same icons as before. Switching the language should still change the menu flag both ways.